The integration tests step the engine with a hand-written frame loop each time they wait for some game state. The same loop is copied into the Onbu and animal tests, so the waiting logic is noisy and may drift between files. Each wait should read as one line that names the condition and the frame limit.

The Onbu test steps `EngineLoop.RunFrame()` in a for-loop. It stops when `world.BiomeTrack.CurrentBiome` differs from `start` or when 20000 frames have passed. The animal tests do the same thing: they wait up to 3000 frames for `IsReadyForAnimalMission` and up to 6000 frames for `balloon.Started`. I want one shared helper for this, `Village.RunUntil(condition, maxFrames)`. Each call site then passes only a lambda and its existing cap, and each test keeps its current frame budget.

The helper has to keep the loop's exact semantics. It checks the condition before every frame and stops at whichever comes first, the condition being true or the limit being reached. If the condition is already true, it runs no frames. It must not throw on timeout, because the following steps and assertions report failure today. That matters here: the `frames 2` and biome checks still run after the wait. Tests should probably pin that behaviour down, covering both the early exit and the case where the frame cap is hit.